In the charity ("dobroczynność") analysis, the report grid stays empty when the analysis is opened, even though the currency lookup shows the currency preselected from the main window. The report should be filled for that preselected currency right away, without the user having to pick the currency again by hand.

Right now the lookup's EditValue is bound to dobroczynnosc.WybranaWaluta first. Only after that is WybranaWaluta set to the currency whose IdWaluta matches the main window's selected one, or to null if none matches. Setting it after the binding does show the currency in the lookup. But it probably does not run the lookup's EditValueChanged path, and that path is what fills DaneDoRaportu, so the grid has no data. The current comment even says the value reaches the lookup through WybranaWaluta.

The simplest fix is to set WybranaWaluta first and add the binding afterwards. The binding then pushes the existing value into the lookup, EditValueChanged fires, and the report gets filled. I prefer this to calling the report fill directly, because it keeps one path for loading data. I'll update the comment to match. When no currency matches, the value stays null and nothing should be loaded. A test should open the analysis from the main window after reloading and check that the grid already holds the charity expenses (the Paliwo entries) for the preselected currency.